The UI manager scripts still fetch components with the untyped GetComponent(typeof(...)) followed by a cast, and call GetComponent<Text>() on fields that already hold Text references. This is noisy and hides the real types. The goal is to make the component access clearer while keeping behaviour exactly the same.

In SelectManager, ProjectManagerScript is obtained by calling GetComponent(typeof(ProjectManager)) and casting the result with "as". The generic GetComponent<ProjectManager>() returns the same component with its type checked at compile time, so I use that. The unlock label code then calls TextUnlock.GetComponent<Text>().text. Right after that it sets TextUnlock.color directly, so TextUnlock is already a Text. The extra lookup only returns the same component, and writing .text on the field directly is equivalent. The branch logic for "COMPLETE!" versus "UNLOCK [n / 20]", and the two colours, stay as they are.

One or both of the same patterns appear in ResultManager, TitleManager and GameManager, so I clean them up together for consistency. GameManager also gets a few redundant "? true : false" ternaries and casts simplified. This is purely a readability change. There is nothing new to test, but selecting a panel should still show the right unlock text and colour.